The update checker always asks one fixed, hard-coded server for its manifest. Nobody can point it at a different manifest, such as a local test server or a mirror, without rebuilding. The address should be settable in the app's Data\Config.ini. When nothing is configured, the current default address should stay in use.

Today `ManifestUrl` is a const string. `CheckForUpdateAsync` fetches the manifest from it, and the same address goes to `mainForm.LaunchUpdater` when the user accepts. I turn it into a read-only property that reads the value through `IniConfig.IniReadValue("update", "manifesturl")`. If that value is null, empty or whitespace, the property falls back to the old address. The property is read on every access rather than cached, so a test can rewrite the ini between two `MainForm` runs and see the new value. The updater gets whatever address the property returns when the user confirms, which is read again at that moment. One more change: `mainForm.Invoke` now receives the lambda wrapped in an explicit `new Action(...)`, probably because the plain lambda has no delegate type for `Invoke(Delegate)` on the framework this builds against.

A test should point `IniConfig` at a temp Config.ini and serve manifests from a local HTTP listener. With an equal version, `VersionLabel` should stay "v1.0.0". With 1.2.0 it should show "发现新版本 v1.2.0", and after confirming, the updater should receive that manifest address.